Our SDK tests persist fixture entities through TestSupport.Save. This ties seeding data to the general SDK test helper even though it is purely a data-layer concern. Entity persistence for tests should come from the data-layer test support, and every SDK test that seeds data should use it consistently.

Right now the credited-invoice test builds an invoice, runs InvoiceHelper.CalculateTotals, and stores its DataObject with TestSupport.Save. It then calls CreditInvoiceHelper.CreateCreditedInvoiceFromInvoice with data.Id. The same TestSupport.Save pattern shows up across many SDK tests: plugins, currencies, templates, sequence counters and subscriptions. Saving entities is a data-layer job, so it belongs with the persistence helper in Selmevik.Tests.DataLayer. TestSupport can stay focused on SDK bootstrapping such as Start, InSdkContext and NewCustomer. I'm keeping those TestSupport calls as they are and only moving the save calls to Database.Save. I also need to import the Selmevik.Tests.DataLayer namespace.

Database.Save has to behave exactly like the old helper. It must accept a params list of entities and assign ids before returning. This test depends on that, because it reads data.Id right after saving. I still need to check whether TestSupport.Save should be removed or forwarded once every caller has moved. The test assertions do not change: the totals must still be 150, 25, 12.5 and 187.5, and the credited lines must still sort by ItemNo.